Every caller of QEventCenter has to cast the event id to int, as in (int)QEventType.X, when it registers, unregisters, sends or removes timer events. The cast is noise repeated across the codebase. It also means any int is accepted, so a mistyped or wrong-enum value compiles without complaint. The event center should accept QEventType values directly, so callers pass the enum member itself and the compiler checks the event id. Registering, unregistering, sending, timer sending and timer removal must behave exactly as they do now.

In this equipment-enhance window, RegisterEvent subscribes four handlers to QEventCenter: EnhanceSuccess_Handler, EnhanceLevelUp_Handler, EnhanceFinish_Handler and StopAutoEnhance_Handler. UnregisterEvent first removes the pending ON_WAIT_CRIT_DISPLAY_FINISH timer and then unsubscribes the same four handlers. Every one of these calls casts the QEventType member to int, because the event center's RegisterEvent, UnregisterEvent and RemoveTimerEvent take an int id. The same pattern appears in other managers, covering SendEvent, SendTimerEvent and SendTimerHandlerEvent. So the cleanup is really about the QEventCenter API, and this file is one of many call sites that follow it.

One option is to add QEventType overloads next to the int versions and leave callers alone. I'd rather make the event center take QEventType itself and drop the casts everywhere. Two signatures per method would keep the loose int path open, and mixed call sites would stay messy. Inside the event center the enum can still be turned into whatever key the dictionaries and timer table use now. Handler lookup is therefore unchanged: an event registered as ENHANCE_SUCCESS still reaches the same delegate list. I need to check whether anything legitimately passes a raw int, for example ids computed at runtime or read from config. If it does, that code needs an explicit cast at its own call site, or a narrow int overload kept just for it. For QMessageService the casts to int and UInt16 on MsgIdEnum stay as they are. That is a separate API and not part of this work.

The order in UnregisterEvent matters and must stay as it is. The crit-display timer is removed before the handlers are detached, so a late tick cannot fire into a window that is closing. The same applies to the cleanup path for the add-item timer elsewhere. Only the argument type changes there, not the sequence. I also need to confirm that SendTimerHandlerEvent still resolves to the same GetAddItem(object) overload once the first parameter type changes. The comment at that call site depends on that resolution.

Besides the event center and the visible managers, every other file that calls these methods with a cast has to be updated, or the build breaks. A test should register a handler by enum, send the event, and check that it fires once. After unregistering, sending again should not call it. A repeating timer sent by enum and then removed by enum should stop ticking.